Now that the project has its own namespace named Exception under Renravel.Common, the exception logger there no longer builds: the bare name Exception no longer means System.Exception. It should build again, and callers should be able to log straight from a caught exception.

Inside namespace Renravel.Common, the simple name Exception is looked up in the enclosing namespace first. That lookup now finds the child namespace Renravel.Common.Exception (where CyclicDependencyException lives) before the using System import is consulted. So the parameter types of LogException and PopulateStackTrace no longer mean System.Exception. I qualify both as System.Exception. A local alias, using Exception = System.Exception, would also work, and other files use one. Here there are only the two signatures, so spelling out the type is just as clear. Any other bare Exception reference in this file's bodies, such as a catch clause, still needs a look.

While I'm in this signature, I am making caughtException the receiver with this, so callers can write exception.LogException("…"). Extension methods need a static, non-nested, non-generic class, so I need to confirm the containing class meets that. Existing calls of the form ExceptionLogger.LogException(exception, …) stay valid, including the one in BackgroundTaskUtil. A test should check that the project compiles and that the static call and the extension call both log the same entry.